When the ShortcutBar's gripper is dragged so the client area becomes shorter than the selected pane's MinimumSize, the pane should be cut off at the top of the gripper and must not draw over the gripper or the buttons below it. Today the clipping is done by resetting a Region on the pane on every layout. That is fragile and leaves the pane itself sized wrongly. The pane should stay clipped to exactly the client bounds whatever its minimum size.

Right now Reposition gives the selected pane ClientBounds directly. When the pane's MinimumSize makes it taller than ClientBounds, Reposition attaches a new Region clipped to the client size, and otherwise it sets the Region back to null. So every layout pass in which the pane is taller creates a Region object, and the clipping depends on the pane's own Region, which user code or the pane may also touch. A cleaner way is to let the parent do the clipping. I am giving the bar an internal container control, ClientArea, added to the bar's Controls in the constructor. Reposition sets its bounds to ClientBounds, and the pane sits inside it at Point.Empty with the client size. Any overflow from MinimumSize is then cut by the container's own edges, with no Region handling.

This changes the parent chain. ShortcutBarPaneCollection has to add panes to owner.ClientArea.Controls, and its summary text has to say so. Inside the pane, CaptionVisible and InvalidateBar have to reach the bar through Parent.Parent, with null checks at both levels. Any other code that treats a pane's Parent as the ShortcutBar probably needs a look as well. The test should check that after dragging the gripper up hard, the pane's parent ends exactly where the gripper starts. In other words, GripperBounds.Top equals the bottom of Panes[0].Parent.Bounds.